The cooldown display code in SkillCtrlLayout is hard to read. Its three local variables are named currentCoolTime, currentCoolTime2 and currentCoolTime3, so a reader has to trace each one back to see whether it belongs to the attack skill, the roll skill or the weapon-change skill. The aim is to give each cooldown a name that says which skill it belongs to, so the method reads at a glance and is harder to mix up when edited. On-screen behaviour must not change at all.

The method reads three cooldowns in a row. The first comes from player.GetCurrentAttackSkill(), the second from player.skillRoll, and the third, inside the player.HasWeapon() branch, from player.skillChangeWeapon. Each one is checked for being greater than zero. If it is, the method formats the value with "#0.0" into the matching text and shows that text and its baffle. Otherwise it hides both. The logic is sound, but the numbered names hide which value feeds which UI element. A copy-paste slip, such as writing currentCoolTime2 into changeCoolText, would be easy to make and hard to spot.

I'm renaming the locals to attackCoolTime, rollCoolTime and changeCoolTime. These match the prefixes already used by the UI fields they drive: attackCoolText and attackCoolBaffle, rollCoolText and rollCoolBaffle, changeCoolText and changeCoolBaffle. That way each block reads as one unit. I considered pulling the three blocks into a shared helper that takes a cooldown, a text and a baffle. I'm not doing that here, because it changes structure and the goal is readability only. A rename carries no risk of changing behaviour.

All three are locals, so nothing outside this method refers to them and no other file needs to change. Each rename has to cover the declaration, the comparison and the ToString call. The "> 0" checks and the "#0.0" format stay exactly as they are, and so does the comment about formatting. There is no new behaviour to test. A quick check that attack, roll and weapon-change cooldowns still appear and then hide after use is enough.